Pressing Escape during a started race opens the pause menu, but the race behind it carries on. The AI riders can keep riding and fighting beside the player, so knocks, damage and the rider positions change while the player cannot react. Pausing should freeze the race: no knocks, no damage, no time and no movement until Resume, after which the race continues normally.

Today MyRaceManager only knows Idle and Started. It subscribes to doStartGame and doCloseAll, so a pause coming through PlayExeMessage never reaches the race. raceState stays Started, and whatever gates on Started keeps running. That probably includes the AI driving and the knock and damage logic. I'll add a Paused value to RaceState and subscribe to doPauseGame and doResumeGame, unsubscribing in OnDestroy as the other handlers do. I'd rather not have every racer and counter listen for the pause on its own: that would spread the same condition across many places. The race state is already what they consult, so flipping it in one place is enough. There are two edge cases. A pause should only move Started to Paused, and not when isOver is set, so that a pause after the finish or during the countdown can't turn an idle or finished race into a paused one. Resume should only return Paused to Started.

The test should start level 0, wait for Started, ride a moment, then press and release Escape and step once. It then checks that the pause menu is up and takes a snapshot of knocked count, damage count, current time and the first AI's z. After three seconds paused, all four must be unchanged and the AI must be braking with zero vertical input. After ResumeGame and one second, the state is Started again, time has advanced by more than 0.9, both the AI and the player have moved forward, and no exceptions were logged.